MasterComplaintTypeService is an empty class that only declares IMasterComplaintTypeService and has no behaviour. Complaint types need the same standard create, view, edit and list handling that the other master-data services in PeldaTec.Services are getting, so that this master table becomes usable.

Right now MasterComplaintTypeService is an empty class that implements IMasterComplaintTypeService. It has no constructor and no dependencies, so nothing lets callers work with MasterComplaintType records. Several sibling master services get the same treatment together, including MasterOAFailure, MasterRejection, MasterBackupType and MasterBoxType. So the right move is to derive from the generic BaseService in PeldaTec.Services.Common. I give it the entity MasterComplaintType and its view, create and edit models: ViewMasterComplaintTypeVM, CreateMasterComplaintTypeVM and EditMasterComplaintTypeVM. Writing hand-rolled CRUD here would duplicate the same logic across a dozen near-identical classes.

The constructor only takes IUnitOfWork and IMapper and passes them to base. That means the view models have to exist in PeldaTec.Entities.ViewModel, and AutoMapper profiles need to map them to and from the entity. Both still need checking. IMasterComplaintTypeService probably has to extend the matching generic base interface so the inherited methods satisfy it. The service's DI registration should also be checked to make sure its dependencies resolve. Unlike MasterBoxTypeService, I add no extra selection-list method here. A test should create, fetch and edit a complaint type through the service and confirm that the mapped view model round-trips correctly.